The instructor's own tests only work for the GIMS product. In the driving-school product, the instructor page's topic list is empty, so an instructor cannot build a test from the GIBDD themes. The student report exporter is also registered only for GIMS. The driving-school product should work like GIMS here: its themes should list their questions, and the report should be available in both products. This behaviour should be covered by tests that run on real driving-school content and a real user-test file. Those tests must leave the shared test container as they found it for the other tests.

The shared services fixture currently fills the locator with mocks and a handful of real services. Among them is an IOfficialDbService mock whose DBName is "officialDb.db". MyTestsTests is the only place that rebuilds the container the way ApplicationBootstrapper does for a product. Its constructor writes GIMS content and registers WeltetorProductConfiguration, GimsDbService, the GIMS leaf-group, caption and user-ticket view models, the question, answer and category services, and the instructor page models. It first saves six resolved services into its own list so the default product can be handed back afterwards. All of that is GIMS-only and private to one test class.

I now need the same setup for the driving-school product, and the report path needs it for both products. Copying that constructor into another class and adding an if on the product would spread the bootstrapper mirror across test classes. So I am moving it into the fixture as one method that takes a product configuration and a user-ticket service. It branches on DefaultConfiguration the way the bootstrapper's ConfigureContainer does.

The default branch has to match what the bootstrapper will register. That means OfficialDbService, DefaultTestSettingsViewModel and the Default leaf-group, caption and user-ticket view models. It also means an IGimsCatalogizer built by a factory from DbQuestionService, DbCatalogizerService and the title "Теоретический экзамен в ГИБДД. Сетевая версия.". I need that because DefaultLeafGroupProviderViewModel will now take the catalogizer and fill its topics from the "Темы" section.

GimsReportExporter moves out of the GIMS-only branch in the bootstrapper, so the fixture registers IReportExporter, IExamStudentService, IExamService and IExamStudentGimsService for every product. IPreviewQuestionService moves from the test class into the fixture as a mock. I am also adding an IProgressFormService mock, which the report or page models probably resolve. For the driving-school case, a small helper creates the folder and points the static OfficialDbService.FullDatabaseDir at it. It then writes the GIBDD content with ContentFolder.WriteGibdd into DEFAULT_OFFICIAL_DB_NAME and calls the product method with a UserTicketDbService on that same folder.

The restore step needs care. The saved list now covers eight types: the previous six plus IExamStudentService and IExamService, since both are re-registered here. A separate method puts those instances back. The view-model types, DbQuestionService and the singleton UserTicketControlModel stay registered after a product test. Those types are probably only resolved by product tests, but I should check that. FullDatabaseDir is static and the restore does not reset it. The fixture's other tests use the mocked official DB, so they are probably unaffected, but that also needs a look. MyTestsTests loses its own list and Keep helper and calls the fixture through a small UseGims helper. I still have to confirm that its Dispose calls the fixture's restore.

The tests should pin down several things. On driving-school content, the leaf-group provider lists the themes of "Темы", and selecting one fills the test list's questions in order. User tests land in the given folder. The existing GIMS tests keep passing unchanged through the shared setup. The student report resolves an exporter for both products. After each product test, the fixture's other tests resolve their original product configuration and services again.